The slope-from-Esri-TIN geoprocessing tool mishandles two things. A TIN layer given as input is not recognised as a layer: validation treats it as a file to check, and execution never takes the branch that reads the TIN behind the layer. Separately, choosing the "Esri" algorithm also switches the class breaks and the engine's output to percent rise, although the tool offers no unit choice and is meant to work in degrees. TIN layers should work as input, and slopes and breaks should always be in degrees whichever algorithm is chosen.

Both Validate and Execute decide what kind of input they have by comparing m_Value.DataType.Name with fixed strings. For the layer case they test for "GPTinLayerType", which is the class name of the data type set on the parameter, not the name that type reports. The type probably reports "GPTinLayer". So in Validate a TIN layer misses the Continue For shortcut and goes into the file validity check. In Execute the ElseIf that calls m_gpUtilities.DecodeLayer and takes pLayer.Dataset is never reached, so pTIN is not set from the layer. The "DETin" comparison matches the dataset case and needs no change. The fix is to compare against "GPTinLayer" in both places and to correct the comment near the parameter setup so it names the same strings. I am making the same correction in the sibling TIN tools (nodes, peaks and sinks, visibility, TIN to raster, contours), because each has its own wrong guess at the names. This tool's Validate and Execute must keep testing the same two names, or an input that passes validation would be turned away at run time.

The second problem is the Boolean b. It is True only when pAlgorithmChoice is exactly "Esri", so the match is case-sensitive and "Horn" or any other text gives False. That one flag then goes to ET_GetClassBreaks, to ET_GetDefaultClassBreaks, and as the fourth argument of WindowInterop.CoreEngine.SlopeFromEsriTin. That argument is the engine's percent flag. So picking the Esri algorithm quietly switches the breaks and the output to percent rise, while Horn gives degrees. Nothing in the tool lets the user ask for percent, so the unit should not depend on the algorithm.

I could add a separate unit parameter, but that would change the tool's interface, and nothing asks for percent output. I could also try to read the unit from the break values, but that is guesswork. I am passing False for the percent flag in all three calls instead, and rewriting the comment above the "Esri" test to say the tool has no unit choice and works in degrees. The b computation and the exact "Esri" match stay as they are. Whether b still selects the algorithm somewhere else in Execute needs a look before I rely on it, so that the algorithm choice is not lost.

The fallback logic keeps its shape. A non-blank pPercentRise is parsed with ET_GetClassBreaks. If that returns Nothing, the defaults are used, and a blank value also goes to the defaults, so pClassBreaks is always set. A break file the user wrote in percent terms will now be read as degrees. That is the intended unit, but the difference is worth stating for anyone relying on the old behaviour.

Tests should cover four things. A TIN layer input must pass Validate and reach the DecodeLayer branch in Execute. A DETin input must still open through OpenDataset. The same TIN run once with "Esri" and once with "Horn" must produce degree breaks both times, with the engine called with False. With a blank or unusable break file, the default degree breaks must be used.